The examinations panel no longer compiles. SegmentController.SetLayout now expects an integer size rather than a SegmentSize value, and this file lacks the GLib namespace that sibling files now rely on. The panel's segment layout refresh needs to build again, with the same big-segment behaviour.

When the panel is dirty, the refresh code in ExaminationsPanelController calls SetLayout on the available and active static segments. It passes a count and SegmentSize.BIG, then asks the SegmentedPanelController to update its segments. Across the project, code is being moved onto GLib types: other files drop explicit GLib. qualifiers, and a position now comes back as a GLib.Direction. Here the size argument of SetLayout is probably an int now, so passing the enum as it is fails to compile. The smallest fix keeps SegmentSize.BIG as the source of truth and casts it to int at both call sites, and I add a using for GLib.

I don't change SetLayout back to take the enum, because other callers probably already match the int signature. I still need to check that the int SetLayout reads the value the same way the enum did, so BIG's underlying number still means big. I also need to check that adding the GLib namespace brings in no type that clashes with a name here. A test should show both segments laid out at big size with the same counts as before.